A bracket group in a user's match pattern, such as "[abc]", should match any one of the listed characters, as Excel-style wildcards do. Today it matches only the literal sequence "abc". Negated groups like "[^abc]" already behave as sets. Plain groups should match the same way, so patterns give the results users expect.

In the wildcard-to-regex conversion, each bracket match is handled by taking the text between "[" and "]". If it starts with "^", the code strips the caret and returns "[^" plus the escaped content plus "]", which is a proper negated class. The other branch returns only Regex.Escape(content), with no brackets around it. That turns "[abc]" into a literal run of "abc" rather than a one-of-set match. The comment above the branch describes this literal behaviour as if it were intended, but it is the bug. It contradicts the "Create a normal character class" note in the same branch and is inconsistent with the negated case.

The fix wraps the escaped content in "[" and "]", mirroring the negated branch, and drops the misleading comment. I keep Regex.Escape so that characters like "\" or "[" inside the group stay literal. That also means a range such as "a-z" keeps its unescaped hyphen, so ranges should still work as ranges. Tests should check that "[abc]" matches "b" but not the whole string "abc", and that "[^abc]" still excludes those characters. Callers or tests that relied on the literal-sequence behaviour probably need updating.